Call sites still cast enum values to int before passing them to ItemDataManager.Instance.GetItems, for example when BabyPlayWindow fetches SPECIAL_USE items with subtypes 332 and 333. The casts are noise. Callers should be able to pass ItemType directly, the same way other windows are dropping redundant casts on item types, IDs and lookups.

Right now BabyPlayWindow builds two lists by calling GetItems((int)ItemType.SPECIAL_USE, 332) and GetItems((int)ItemType.SPECIAL_USE, 333). The 332 items go into the list before the 333 items. The int cast is there only because of the parameter type GetItems expects today. The same kind of work is happening elsewhere: BabyShopWindow and BabyBagItem compare item.Type against ItemType members with no cast, and lookups like _fragmentDatas.GetUnit stop using "as FragInfo". So the way forward is to pass the enum straight in. I don't want to keep a cast here while the rest of the code moves to typed values.

The GetItems signature probably has to take ItemType, and that has to land together with this change. Any other caller that still passes an int needs a check. The behaviour should not change: the same SPECIAL_USE items with subtypes 332 and 333 come back, in the same order. I'm not touching the existing issue where a second OnOpen adds duplicates. A test should confirm that both subtype lists match what they returned before.